The range-bonus helper that totals a member's points earned between two dates counts every pool row for the VIP code, whatever circle the points belong to. The points-clearing flow needs that same total limited to the card's circle, so today it keeps its own copy of the query. I want the helper to optionally total just one circle, so both places share one definition of the date bounds and validity rules. Existing callers must keep their current totals.

GetRangeBonus sums xf_bonus from xf_bonuspool for one VIP code. It keeps rows whose create time is on or after Start's date and before the day after End's date, and only rows that are effective and not expired as of today. The points-clearing code builds almost the same filter through XF_BONUSPOOL.GetList and sums in memory. The one difference is an extra EB_CIRCLEID match against the card's circle. Having two copies of the bounds and validity checks invites drift, so I want the clearing code to call the shared helper.

I'll add an optional CircleId parameter that defaults to null. When it is non-null, I append an eb_circleid=? condition and add its parameter last, so the placeholders stay in order. Existing callers don't pass it and keep the current behaviour. The null-or-empty check on the result still reports 0 when nothing matches. That matters because the clearing code treats a total at or below 0 as "no valid points" (error 3009). An empty-string CircleId still filters, to an empty circle, and that seems right because only null means "no filter". I considered a separate per-circle method, but that would just repeat the SQL again.

Tests should check that, for a member with pools in two circles, the total with CircleId counts only that circle's rows. The total without it should stay the all-circles sum, and both should return 0 when no rows match.